The shared libraries (ElreRia, VeldeVo) now use the SolriTia names in place of the old ProdLib names for the dataset type, the dataset path helpers, the public data folder helper and the version type. The update checker still uses the old names, so it no longer builds against them. It needs to build and behave exactly as before, still reading the same version file and catalogue.

The update checker points a ProdLibVersion alias at VeldeVo.ProdLibVersion. It builds the LatestSoftwareVersion.xml path from Helpers.GetPublicProdlibDataFolderPath(), and finds the catalogue with Helpers.GetProdLibDatasetPath(). In its redownload loop it creates an ElreRia.ProdLibDataset. Those members are being renamed across the shared libraries to SolriTiaVersion, GetPublicSolritiaDataFolderPath, GetSolriTiaDatasetPath and SolriTiaDataset. The other callers, such as the Revit command, the AutoCAD extension and the compatibility tool, are being moved over the same way. Until this file is updated, the project does not compile.

I keep the local alias name ProdLibVersion and only change its target. That way the uses of the alias further down stay as they are, and this edit stays a rename with no change in behaviour. The string arguments "ProdLib" passed to GetDatabaseFile and the downloader name "prodlib" are data keys, not identifiers. The server or folder layout probably still expects them, so I leave them alone. I should check that the new helpers resolve to the same folders the old ones did, or the File.Exists check would start forcing redownloads. A test should confirm that the version file and dataset paths are unchanged and that a missing dataset still triggers a redownload.